Two enemy behaviours are wrong. A leaf moving straight up is turned to point down, and the reverse happens when it moves straight down. An enemy monitor also opens its gate only the first time its sequence runs. When the sequence is re-run and its enemies are already gone, it should let the sequence through again.

In world_reference, the rotation for purely vertical speed (speed.x == 0) is inverted. A positive y gives Euler -90 and a negative y gives 90. Swapping the two branches makes upward travel point to 90°. In coroutines_enemy_monitor, action stores the new callback but never clears executed. Once the first pass has set it, a later pass probably skips the callback, so the gate never reopens. Resetting executed at the start of each action makes the monitor behave the same way on every run.

I also notice that the moveWithCurve steps call callback() before StopAllCoroutines(). If that callback starts the next pass on the same component, as a looping sequence with a single step would, the next pass is killed at once. Calling callback() last avoids that.

The tests should pin down three things. A leaf with velocity (0, 3) has localScale.x of 1 and eulerAngles.z of 90. A second execute after the enemies are dead leaves the gate active. A looping curve keeps advancing from where it last stopped.